In the CRM transaction code, several local XML variables carry meaningless numbered names such as node2, xNode2, root2 and inXmlRow_1. That makes the reply parsing and request building hard to follow. These variables should get names that say what they hold, with behaviour unchanged, so maintainers can read and review the code easily.

In this method the success branch selects /bfcrm_resp/server_transaction_id into a local called node2 and then sets transId with int.Parse on its InnerText. The name tells a reader nothing, and the comment above it has to explain what node2 is. I am renaming it to xnTransId and updating the comment to match. The same pass covers the sibling methods: xNode2 becomes articleDecListNode, root2 becomes rootNode and inXmlRow_1 becomes payListElement. Each name reflects the node it holds.

This is a rename only. I am not adding a null check before int.Parse, so a reply without server_transaction_id behaves as before. That is outside the scope of this change and is better handled separately. The renames are local, so nothing outside each method needs touching. The only risks are missing one of the uses or clashing with an existing local name. A build and the existing tests should confirm that parsing and request output are the same as before.